The resolved-ticket relation notifications still cast the relation type to int everywhere they read it, and the email template and custom-column lookups do the same for the ticket's section id. Those values probably are plain ints in the models now, so the casts are only noise and make readers wonder whether a null or another type could slip through. Please tidy this so the code reads the values directly, with no change to which notification text goes to parent-ticket solvers or which template is chosen.

The loop over `GetTicketChildAndBlocksRelations(resolvedTicketId)` reads `ticketRelation.RelationTypeId` through an `(int)` cast three times. Once to fill the local `relationTypeId`, and twice in the `== 2` checks that choose between the subordinate-resolved and blocked-resolved texts for the plain body and for the HTML passed to `helper.GetHtmlFriendly`. The casts would have made sense if the property were some other type, possibly a nullable. If `ResolvedTicketRelationsModel.RelationTypeId` is an int now, they do nothing, and they suggest a conversion or null risk that no longer exists.

The fix is to drop the casts and leave every expression as it is. I notice the comparisons could use the local `relationTypeId` instead of reading the property again. I'm leaving that alone so the change stays purely mechanical and the flow of the long method doesn't shift. Comparing an int to 2 behaves exactly like the cast version, so type 2 still gets the subordinate text and everything else reaching that branch (type 4, as the comment says) still gets the blocked text. Before relying on this I need to confirm the property really is a non-nullable int. If it were still `int?`, the assignment to the local would fail to compile and the comparisons would quietly treat null as "not 2". That would send blocked text where a missing value used to throw.

The same cleanup applies where the sibling service casts `ticket.liHdTicketHdSectionId` for `GetEmailTemplateBySectionAndKind` and `ProcessTicketServiceCustomColumnVariables`. A test should check that a type-2 relation yields the subordinate-resolved text in both the plain and HTML bodies, and that a type-4 relation yields the blocked-resolved text.